When a game archive vanishes while the library is reading version information, for example because it is deleted or renamed mid-scan, the entry shows "Pakkens versionsoplysninger kunne ikke læses." even though its version was already worked out. The scan should keep that result and not report a read failure.

The loop in LibraryGameVersions builds the final `version` from the snapshot and the evidence, then stores it in `_cache` keyed by `archive.Path` along with `information.Length` and `information.LastWriteTimeUtc`. `information` is probably a FileInfo. Reading `Length` on a file that no longer exists throws FileNotFoundException, which is an IOException. The catch filter takes it, and the already computed `version` is replaced by the generic problem snapshot. So a file disappearing at the last moment turns a good result into a false error.

I plan to guard only the length, using `information.Exists ? information.Length : 0`. `LastWriteTimeUtc` probably returns a placeholder date for a missing file rather than throwing, though that needs a check. I would rather not widen the catch or drop caching, because real read failures should still surface. A cache entry with length 0 and that placeholder date will not match a reappearing file, so the file gets re-read. A test should delete the archive after evidence is gathered and assert that the version, not the problem text, comes back.